The transfer form's client-side check only stops a missing start date and a move into the employee's current unit. It still submits with no unit picked, or with an end date earlier than the start. Both should be refused in the browser with the messages the page already passes to SetAlertMessages.

Today checkTransfer reads TextBox9's value inline and alerts "Enter the date the transfer begins" when it is empty. It also alerts when hdndepart equals the current unit ('105' for TR003). Nothing checks an empty hdndepart. Nothing compares the end date with the start date either, so those forms go to the server. The page already emits SetAlertMessages('Fill details','Fill From Date and To Date '), but the script does not seem to use those texts.

I will read the start date into a local variable, `from`, and the end date into `to`. The empty check and a new `new Date(to) < new Date(from)` check can then both use them. Empty hdndepart alerts texts[0], and an end before the start alerts texts[1], taking the wording from SetAlertMessages rather than hardcoding it again. I need to confirm how the texts array gets filled. I also need to decide what happens when `to` is empty, since the end date may be optional. The test should pin the SetAlertMessages call on the plain Get, the two new script fragments after postback, and the unchanged already-in-unit check.